The mission classes that place the next main-line NPC keep the target area as a bare integer (203 here) and cast it to GameAreaType when the NPC is set up. Nothing ties that number to the enum, so a renumbered or removed area would compile silently and misplace the NPC. The area should be declared in a way the compiler checks, and the comments should name the area.

When Mission_M_21_2 completes, it takes k10019's saved load data, marks it LoadAndActive, gives it the next main mission id and BattleAndSendMissionParam, and sets areaType by casting nextAreaID (203) to GameAreaType. The doc comment itself admits the number has to match an enum value. Nothing checks that. The cast accepts any int, so if the enum is reordered or renumbered, the NPC quietly ends up in the wrong area or in an undefined one. I'll type the field as GameAreaType and initialise it to the named member, FI_T1_H3_L1, which I take to be the member that 203 maps to. That needs confirming against the enum before I commit to it.

I could instead keep the int and add an Enum.IsDefined check at runtime. That still leaves a magic number, though, and only catches an undefined value, not a renumbered one. A typed field removes the cast completely. Mission_M_21_1 (209) and Mission_M_21_3 (207) follow the same pattern and need the same fix, and the comments in all three should name the area rather than the number. A test should check that completing each mission sets the NPC's areaType to the expected member.